Under Mono, the data grid misbehaves in three ways. Auto-resized columns can shrink to almost nothing once the free width is shared among them, although the table style gave them a proper width. When a row filter hides the current row and then shows it again, no row-changed notification fires, so dependent panels keep showing stale data. After a click on a cell button, the cell still shows the text from before the click. Columns should keep at least their designed width, row changes should always be reported, and button cells should show the row's new value.

Today resizeColumns computes one width, the larger of _minWidth and free divided by the number of auto columns, and applies it to every auto column. A narrow client area therefore collapses every auto column to _minWidth, whatever width the table style asked for. I want each column's own starting width to act as its floor. I record that width the first time I see the column, keyed by MappingName, because after the first pass col.Width no longer holds the style's value. I keep _minWidth as an extra lower bound. A rebound table style with the same mapping names keeps the stored floors, which is probably acceptable.

rowChanged currently fires only from OnCurrentCellChanged. Mono's grid does not change the current cell when a filter hides the row and then brings it back, so the event never comes. I move the compare-and-raise logic into raiseRowChanged in the partial class and call it from both the current-cell handler and a ListChanged handler on the CurrencyManager. OnDataSourceChanged must re-attach that handler through watchListManager, which unhooks the old manager so no handlers leak. Since _lastRow comparison prevents duplicates, extra list changes are harmless.

For button columns, buttonClicked updates the row, but the edit box still holds the old text. Ending the edit with abort set to true discards that text instead of writing it back over the new value, and Invalidate repaints the cell. Tests should cover three cases: a narrow grid keeps each column at its style width or more, a filter that hides and restores the row raises rowChanged, and a button click shows the updated value.